The formula-argument reading code declares a `RefEditValue` local only to satisfy an `out` parameter, and then never reads it. Both argument reads reuse it, which makes it look meaningful. Tidy this so the intent is clear, with no change to behaviour.

Right now I declare `RefEditValue v` and pass it as the `out` argument to both `loader.GetScalarArgumentValue` calls. One call reads the activity name at index 0 and the other reads the Guid string at index 1. Nothing afterwards reads `v`. Because the same variable is used twice, it suggests the second call depends on the first, and it doesn't. C# discards (`out _`) state that the value is intentionally ignored, and they let me delete the declaration completely. I could keep a named variable and suppress the unused warning, but that is noisier and says less.

Behaviour has to stay exactly the same. The `as string` casts, the `Guid.Parse` that throws on a missing or malformed id before the empty-name check, and the early return that clears `initializing` all remain untouched. Nothing else needs to change. Since this is purely cosmetic, the existing tests should be enough. If I add one, it should check that a malformed Guid still throws and that an empty name still returns early.